The bonus-code screen's code is hard to read because of its names. The constant that serves as both the PlayerPrefs key for the received code and the ranking name posted to the server has an unclear name that says nothing about bonus codes. The callback parameter passed to the ranking post is called an error flag, yet it is true on success, so the check that treats false as failure looks backwards. These names should describe what the values mean, with no change in behaviour. That includes the stored key string, so players who already claimed a code keep it.

BonusCodeManager has one public string constant, currently PLAYER_PREF_SEND_DDFFE, with the value "BonusCode-Old2". It does two jobs. SetIPFCode and OnClickGainCode use it as the PlayerPrefs key, and the same value goes to EndpointManager.PostRanking as the ranking name. The name is unclear, and the doc comment above it has to explain what it is for. The callback to PostRanking takes xErrFlag and xResultJson, and the code reads "if (!xErrFlag)" to mean failure. So the flag is really a success flag, and the current name is misleading.

I am renaming the constant to PLAYER_PREF_BONUS_CODE and the delegate parameter to xSuccess. I am not touching the string value "BonusCode-Old2". Changing it would orphan codes already saved on devices, so OnClickGainCode would stop showing "already claimed" and would post again. It would probably also change the ranking name the server sees. I also thought about splitting the constant into two, one for the prefs key and one for the ranking name, because those are different concerns. But both must keep the same value, and splitting them now would be a structural change dressed up as a rename. The success check keeps the same logic, "if (!xSuccess)", so only the name changes.

The constant is public, so every reference outside this class has to be updated too. The screen tests use it both to check the posted ranking name and to read and check the stored PlayerPrefs entry after success and after failure. Those tests should keep passing once their references are updated, but they compare against the constant rather than the literal string, so they do not pin down that the key value and the ranking name did not change. While I'm in the area, I'll fix two small mislabels in DialogPanel: the Toast2 fields sit under a "Confirm" header, and there is an "Ises the confirm" doc typo. Neither changes behaviour.